Several doc comments in the palette template code talk about "the tree": settings "the tree holds nowhere", and enums whose values "the tree names none of". Readers of the public docs have no idea what tree is meant. The wording should describe only what the code itself does.

The class summary on PaletteTemplateExtensions says settings "the tree holds nowhere" go to the property bag under their own names. The summaries of DimensioningUnitKind and LineInputType say the template (setter 110) gives the value by number, and then add that "the tree names none of its values." Both enums are public and empty, so these summaries are what consumers read. "The tree" is never defined, so the remarks say nothing a reader can check.

I keep the facts and drop the vague reference. The class summary becomes "the settings no member holds go to the property bag". That states the fallback in terms of this code's own members. The enum summaries end after "gives by number"; the empty enum already shows that no values are named. Only comments change, so no behaviour or test is affected. Since only this file changes, I'll probably search for other "the tree" phrasings in nearby summaries.